Several test classes register the test installation by calling a helper on the startup test class, so unrelated tests depend on another fixture's class. The registration should sit with the shared test-data helpers, so any test can use it without going through the startup tests.

Right now `InicioTests` holds a public static `Registrar(bool ecvBahia)`. It saves an `Orgao` with code 77 as an ECV with the given `ECVBahia` flag and municipality 2927408, plus a `Programa` with a fixed serial. The laudo, movement, menu and sending tests all call `InicioTests.Registrar`, which ties them to a class whose real job is testing program startup. `Dados` is already the static home for per-run test data such as `NovaPlaca`, so I'll move the method there unchanged and widen its summary to say it also handles registration. I don't want a separate fixture class for one method.

The method body stays byte-for-byte the same, so every test registers exactly as before. `Dados` needs `using` directives for `ZenvaTro.OIC.Negocio` and its `Enums`. `InicioTests` can drop its `Enums` import, but I should first confirm nothing else there uses it. Every caller, including the two inside `InicioTests`, switches to `Dados.Registrar`. No new test is needed: a clean build and the existing tests passing show that nothing changed.